Reference-number types are picked out by bare integer EnumIDs such as 1, 2, 10, 12 and 17, in the participant import and in many other places. Nobody can tell from the code which type a number means, and a typo or a changed value would pass unnoticed. Each lookup should name the reference-number type it means, with the same behaviour as before.

In the participant import, the KnrBA case looks up the ID of the Referenznummerarten entry whose EnumID is 1. The Knr case does the same for EnumID 2. Either lookup falls back to 0 through FirstOrDefault when no such type exists. That ID is then used to find the first existing Referenznummern of that ArtID on the entity. The numbers 1 and 2 make no more sense through the comments beside them, which only repeat them. The same literals, plus 7, 10, 12 and 17, are scattered across other import code, forms, time cards and invoicing. A separate RefNrArten enum in Raldero.Types.Enums already gives these values names. I will compare against (int)RefNrArten.BAKundenNr and (int)RefNrArten.KundenNr here, and against DebitorNr, Personalnummer, Betriebsnummer and BamfKurskennung elsewhere. I prefer that to local constants because one shared definition is better than copies that can drift apart.

This is only worth doing if each enum member really has the integer value it replaces: BAKundenNr = 1, KundenNr = 2, BamfKurskennung = 7, DebitorNr = 10, Personalnummer = 12, Betriebsnummer = 17. I need to check the enum before relying on it. With a cast to int the comparison stays an integer comparison, so the lambdas inside query expressions still translate. Behaviour should not change. The fallback to 0, updating only the first match, and Single throwing elsewhere all stay as they are. A simple test would assert each enum member's integer value, and an import run should still update the same reference number as before.